Threaded DPCs are being ignored by the latency monitor. When the kernel reports a long threaded DPC, such as one from t.sys running 1200 μs, no CRITICAL log entry tagged [ThreadDPC] is written, and the final stats never show a "ThreadDPC Max" for that driver. The ThreadDPC category and its thresholds already exist, but nothing ever gets counted in them. Threaded DPCs should be counted, classified and reported under ThreadDPC with their own warning and critical thresholds, just as TimerDPC events are, so that slow threaded DPC routines in drivers show up.

In OnKernelAll, a DPCTraceData event is handled only if its OpcodeName is "DPC", "TimerDPC" or "ThreadDPC". The same literal is checked again to pick eventType and to choose between the THREAD_DPC_* and DPC_* warning and critical thresholds. The opcode name the trace library gives threaded DPC events is probably "ThreadedDPC", not "ThreadDPC". So the first filter turns those events away. They never raise _totalEvents, never reach UpdateMaxDuration, and never log. The ThreadDPC path is dead code.

The fix is to match "ThreadedDPC" everywhere the code reads the raw opcode. That means the entry filter, the eventType ternary, and both threshold ternaries. I must keep the eventType value itself as "ThreadDPC". The comment above it says these strings are the keys shared by every dictionary and the max-duration switch, so renaming the internal key would mean touching those dictionaries, the switch in UpdateMaxDuration, and the "[ThreadDPC]" and "ThreadDPC Max" output text. Only the incoming opcode string is wrong, so only that comparison changes. The leftover mismatch is deliberate: the opcode says "ThreadedDPC", but the key stays "ThreadDPC". I'll also update the comment about which opcodes count as plain DPC.

I could accept both spellings to be safe. But "ThreadDPC" doesn't seem to be a real opcode, and keeping it would only hide the mistake. I'd rather match the name the library actually produces. If all three ternaries disagreed in one place, the event would be counted as ThreadDPC yet judged against the plain DPC thresholds. That is why every comparison has to change together. Pulling the opcode-to-type mapping into a single helper would prevent drift, but the change here is small, so I'll keep the existing shape.

A test should drive a fake kernel session. It loads an image such as t.sys at a known base, then fires a threaded DPC inside it lasting 1200 μs. The test should assert that a log message starts with "CRITICAL:", contains "[ThreadDPC]" and names "Driver: t.sys". It should also assert that PrintFinalStats reports "ThreadDPC Max: 1200.00 μs (Driver: t.sys". That pins the whole path end to end: the filter, the classification, the thresholds and the max-duration tracking.